The production-unit activity flag for breeding units is misspelled "Beeding", and code reads it under that wrong name. It should be reachable as `ProductionUnitActivity.Breeding`. While the mobility sync code is being cleaned up, every short name it uses, such as `Breeding` and `Common`, must still bind to the intended namespace. The build has to stay green, and the female-breeder queries must keep the same filter.

In the mobility sync data-access class, the two female-breeder queries format their SQL with `Data.EnumHelper.GetDataValue(Breeding.Sex.Female)`. Because the code sits inside `Lanlavik.Porc.Core.Mobility`, C# looks up the short name `Breeding` outward from that namespace. If anything named `Breeding` is reachable at the Mobility level, which the reorganisation is probably introducing, the name binds there instead of `Lanlavik.Porc.Core.Breeding`, and the reference breaks or points somewhere unexpected. Bare `Common` references in this file have a similar problem: `Lanlavik.Porc.Core.Common` exists and is found before `Lanlavik.Porc.Common`.

For `Breeding`, I write `Core.Breeding.Sex.Female` at the two call sites. For `Common`, I put an alias to `Lanlavik.Porc.Common` inside the namespace block rather than qualifying every use. That alias is checked before the enclosing `Core` namespace, so existing `Common.` references keep their meaning without touching each one.

The enum gains `Breeding` as an alias of `Breeder`, so existing values stay the same. A separate file switches its `HasFlag` check from `Beeding` to `Breeding`, and I still need to check other callers of the misspelled name. A test should confirm that both queries still embed the same female sex value as before and return the same breeders.